The btp_IsAssignable interop entry points, starting with the one for FileName, have no exception guard. If ToNotNullInstance fails on a bad or null handle, the exception escapes to the native caller and is never reported. They should report the failure and return an error code, the same way the neighbouring entry points already do.

Today btp_IsAssignable for GroupDocs.Viewer.Options.FileName calls GenericMarshaler.ToNotNullInstance(arg_0) with nothing around it. It returns 0 when the instance is not a FileName and 1 when it is. Any exception from the marshaler crosses the interop boundary raw. Other entry points in these wrappers follow a fixed convention. A PyInterruptContextException simply returns -1. Any other System.Exception goes to ExchangeHost.ReportException and then returns -1. I am wrapping the existing check in that same try/catch rather than adding a null pre-check, because a pre-check would not cover other marshaling failures and would not report them through the host.

The 0 and 1 results stay exactly as they are, and -1 now means error. The catch for the interrupt exception must come before the general one. The same gap exists in the other IsAssignable wrappers (Watermark, WebDocumentOptions, PageSize, Results types and others), so each gets the same guard. A test should pass an invalid handle and expect -1 with a reported exception, and should check that valid handles still give 0 or 1.